In the poke-bunny minigame, the items spawned each round are not tracked along with their paths, and the spline paths are created loose at the top of the scene rather than under the game's own parent object. When the round or game ends, leftover items and paths can be left behind or move out of step with the game area. Spawned items should be tracked like the paths, and paths should live under the same parent as the game, so everything is managed and cleaned up together.

Right now PokeBunnyGame, in both spawn loops (the one that makes 2 items and the one that makes 3), instantiates m_Item and a spline copied from m_MainSpline. The spline is index i on the "r" side and i + 3 otherwise. It sets the spline's position to transform.position, assigns it as the SplineController's SplineRoot, and adds it to m_aPaths. The item itself is never recorded anywhere. The spline keeps no parent, so it sits at the scene root even though its position was taken from the game object.

I want every spawned item added to m_aItems right after it is instantiated, mirroring how splines go into m_aPaths. That way whatever later clears or checks the round can reach the items. I also want each spline parented to transform.parent. Parenting to the game's parent rather than to the game itself keeps the spline a sibling, so it is probably not swept up by anything that acts on the game's own children. I set the parent after the position. Plain assignment to transform.parent keeps the world position, so the spline stays where it was placed. I apply this in all four branches so the "r" and non-"r" sides act the same.

I still need to look at whatever code walks m_aItems and m_aPaths to destroy or reset them, and confirm m_aItems is declared and set up before these loops. A test should check that after a spawn both lists gain one entry per item, and that each spline's parent is the game's parent and its world position equals transform.position.